When a downcast on GeomFill_BoundWithSurf (and the other wrapped handle types) fails, it currently returns an owned wrapper around a zero pointer, not null. Callers have to inspect the handle themselves. A failed cast should return plain null so ordinary C# null checks work.

Right now DownCast passes whatever the native GeomFill_BoundWithSurf_DownCast returns straight into the constructor with ownership set to true. A failed native cast yields a zero pointer, so the caller gets a non-null object that wraps nothing. The existing comment even says callers must check for a zero handle. That is a trap. Code that follows the usual `as`-style pattern will pass the test `ret != null` and then call into native code with an empty handle. It is also odd to mark that wrapper as owning.

I'll read the native result into a local first. If it equals IntPtr.Zero, I return null. Otherwise I construct the wrapper as before, and the pending-exception check stays where it is. I'm doing it in the wrapper instead of throwing, because null matches C# cast semantics. The same change is needed in every generated DownCast, including the Law, TObj, StepGeom, Geom and Geom2d classes. The stale comment goes. A test should pin down that downcasting an unrelated transient returns null, and that a valid one still yields a usable object.